The tool-detection code is hard to follow. It captures standard output into a variable that is never used and gives the standard error result a meaningless name. The code should say plainly that only the error stream decides detection, while keeping behaviour unchanged, so maintainers do not misread the check.

The method starts a process with both streams redirected. It reads standard error in the background with ReadToEndAsync and drains standard output synchronously. It then waits for exit and sets b to true only when the error text has "Usage" at index 0. The output goes into s1, which is declared before the try and never read again. The error text is named s2. That naming suggests both streams matter, when only standard error is checked. A sibling method elsewhere in the project gets the same cleanup with processError and ErrorRead, so the two stay consistent.

I keep the ReadToEnd call on standard output and only drop its result. Removing the call entirely could leave the stdout pipe full and stall the child before WaitForExit returns. I rename s2 to strError and leave the IndexOf("Usage",0) == 0 check exactly as it is. A test should confirm that b is still true only when standard error starts with "Usage", and that the result does not depend on what the tool writes to standard output.